Saving an analyte to a file can fail without the caller ever finding out. Serialization or write errors are only printed to the console, so the calling code carries on as if the save worked. Real failures should reach the caller so they can be handled or reported.

Right now the `Save` override in this analyte class catches any `Exception` thrown during serialization and writing. It logs it with `Console.WriteLine(Messages.Error(e.Message))` and then returns normally. The header comment says as much: errors go only to the console, so nobody upstream knows the file wasn't written. Separately, when the target directory doesn't exist, the method bails out quietly.

I want to keep the console logging but rethrow with a bare `throw`, which keeps the original stack trace. I'll leave the missing-directory early return alone since that is a separate behaviour, and I'll update the comment to match. Callers of `Save` now need a look, probably in the other changed files, to catch or pass on the exception. A test should check that a failing write raises an exception and still logs. It should also check that a missing directory still returns without throwing.